The data forms set EnableUserExtension with a mix of overlapping or retired enum names (NotSet, Disabled, No, Default, Enabled, PreAndPostInitControls). Every form needs to use the current members so the client builds and each form keeps its user-extension behaviour.

Right now this form sets EnableUserExtension to the combined member PreAndPostInitControls, using the fully qualified PriteTra.UI.BaseDataForm name. Across the other forms, the same property is being normalised. Disabled, No, NotSet and Default become None, and Enabled becomes All. That suggests UserExtensionProperty is now a reduced set, probably a flags enum, and the convenience member this form relies on is probably gone. For this form I am OR-ing PreInitControls and PostInitControls instead. This keeps both hooks active and does not rely on a combined value. I still need to confirm that the enum is marked as flags and that the old combined value equalled that union, so nothing shifts.

I am also shortening the type to BaseDataForm.UserExtensionProperty, to match the other forms. Neighbouring lines still fully qualify FetchMode and SaveBehaviour, so I should check that BaseDataForm still resolves here, through a using for PriteTra.UI or through the base class. A test should assert that this form reports both the pre-init and post-init flags and that the base class runs both extension points. The designer should also serialise the value back as the OR of the two flags.